Across the design code, many expressions carry explicit casts that do nothing. Examples are casting currentImportWorkspace to IDesignWorkspace and upcasting producers to DesignAxis. They add noise and hide the casts that actually narrow a type. These redundant casts should be removed with no change in behavior.

In the flange axis import path, the workspace local is typed IDesignWorkspace and is assigned from currentImportWorkspace through an explicit (IDesignWorkspace) cast. Sibling code in the same cleanup passes currentImportWorkspace straight to the FlangeAxisProducer constructor and to setWorkspace, and passes getWorkspace() straight to findTopologyTarget and findSimpleTarget. That suggests the field is probably already typed as, or implicitly convertible to, IDesignWorkspace, so the cast is a no-op. The compiler will confirm this: if the conversion isn't implicit, dropping the cast simply fails to build. It won't silently change anything.

I'm only removing the cast. The local, the empty name, and the later reassignment of the workspace all stay as they are. A cast to a base or interface type can't change which overload is picked here, because the argument types stay compatible. It also doesn't change the runtime object. The other files get the same treatment wherever a cast only widens a type. Narrowing casts such as (IEdge) and (IFace) on lookup results stay, because they do real work. A round-trip import/export test for flange axes should show identical results before and after.